The resource accessor for the "share format" summary label is misspelled as "Summery", and the config method that reports whether formatting is shared with text carries an unclear, garbled name. Both should have plain, correctly spelled names so the summary page code is readable and searchable.

In the generated strings class, the accessor for the share-format label is called SummeryShareFormat, and it looks up the resource key "SummeryShareFormat". It also sits in alphabetical order, after SummaryTitle, since "Summery" sorts after the other Summary* accessors. The summary page reads Strings.SummeryShareFormat for ShareFormatLabel. In two places it also calls Config.ShareFormatalogwithText(), a name whose meaning is unclear. I will rename the accessor to SummaryShareFormat and move it next to SummaryShowBalloons so the alphabetical order holds. I will also rename the config method to ShareFormatWithText.

Renaming only the property would break things. The property passes a string key to ResourceManager.GetString, and a lookup with a key that does not exist returns null, so the label would render blank. The entry in the .resx file therefore probably has to be renamed too, along with any localized .resx variants. The definition of ShareFormatWithText in the config class and every caller of it also need updating. To confirm the fix, the build should succeed, and the summary page should show the non-empty share-format label in each culture.